The registry code that handles the application's settings is hard to follow because its local variable names say nothing about what they hold. In the start-up path that stores the chosen language and the context-menu caption, two keys are called RegistryKey1 and RegistryKey2, and the first is later reassigned to point at the second. In the settings helpers, the key variable has an unclear name, rgkMircco. I want these variables to have short, descriptive names that match their roles, so the code is easier to read and review. Behaviour must stay exactly the same.

In the start-up branch, RegistryKey1 and RegistryKey2 both begin as Registry.CurrentUser. RegistryKey1 then opens "Software\brimevio Software" for writing, or creates it if it is missing. RegistryKey2 opens or creates "Empty Folder Cleaner" under that key. After that, RegistryKey1 is closed and reassigned to RegistryKey2, so from that point both names refer to the application's own key. The existing comment already says this. The rest of the code reads and writes "Language" and, on the first choice, "Menu Item Caption" through RegistryKey1, and the finally block closes both. The numbered names hide the fact that one variable moves from the vendor key to the app key, while the other goes straight from HKCU to the app key.

The fix is to rename them: key for the variable that walks from HKCU to the vendor key and then to the app key, and appKey for the one that goes straight from HKCU to the app key. I considered introducing a separate vendor-key variable so that none is reassigned. That would restructure the flow and the close order, which goes beyond a rename. With the rename alone, every open, create, close, GetValue and SetValue call stays in the same place, in the same order, with the same arguments. The comments about case-insensitive key names and about writing the caption after the culture is set still apply as written.

The same unclear name, rgkMircco, appears throughout the settings helpers in another file. There I rename it to key as well: in the combo-box loader, the string getter, the setter, and the method that rebuilds the combo history. One comment in the setter's finally block names the variable, so it has to be updated too, or it will refer to a name that no longer exists. I still need to search the project for any remaining use of the old names, including in comments, so nothing is missed.

Since this is purely a rename, a test should show that nothing observable has changed. On a first run with no "Language" value, the language dialog should appear. The chosen code should be stored under the app key, and the menu caption should be written in that language. On later runs, the stored language should be read back and Module.SelectedLanguage set from it. For the helpers, reading a missing key should return an empty string, and saving should return false in portable mode or when the key cannot be opened.